The tutorial-3 panel should start hidden in the scene and appear when the player first enters the casino. Today Org looks the panel up by name when it wakes, which fails while the panel is inactive, so a hidden panel never shows. The panel needs to appear reliably.

Right now Org keeps the panel in a static field, Tut3Obj, which Awake fills with GameObject.Find("Tutorial3"). Find skips inactive objects, so a panel disabled in the scene gives null. Then the first-visit tutorial can't be shown. The test host hides this by creating Tutorial3 active, and the test also fetches it by name. I'll make Tut3Obj a public instance field, set in the inspector next to Duszek, and drop the lookup from Awake. Finding it active and hiding it after Awake would still fail whenever the scene saves it disabled. A search that also sees inactive objects would still depend on the name.

In the host, AddComponent runs Awake at once. Since Awake no longer reads the panel, I can assign it after that, like KamSkr, then deactivate it. Any static code that still uses Tut3Obj probably has to go through the instance now, so that needs a look. The test should take the panel from org. It should check that the panel is inactive before the trigger and active after it, and that the tut3Byl pref becomes 1.